The level object scripts, including the collectable puzzle piece, are hard to read. Almost every access to the object's own transform or game object goes through an explicit `base.` prefix. Engine calls are written as `Object.Instantiate` and `Object.Destroy`. There is a redundant `(bool)` cast. In `showHiddenPuzzle`, a local variable named `gameObject` hides the component's own `gameObject` property. I want these scripts to read like ordinary Unity code, with clear local names and no needless qualifiers. Gameplay must not change at all: pieces should collect, fly to the star display and show hidden pieces exactly as they do now.

Today `LevelCollectablePuzzle` reaches its own transform through `base.transform` in `configurate`, `collectedAnimation`, the flight loop toward "level_stars" and `showHiddenPuzzle`, and its own game object through `base.gameObject` in `destroyPuzzle`. Only `configurate`'s `base.configurate()` call actually needs `base`, because that one is a real call into the `LevelObject` override chain. Everywhere else `base.transform` and `base.gameObject` resolve to the same inherited `Component` properties that the bare names reach. I should still confirm that `LevelObject` does not declare its own `transform` or `gameObject` member that `base.` is meant to select. I don't expect one, but that is the one thing that would make dropping the prefix change meaning.

The `Object.Instantiate` and `Object.Destroy` calls are static members of `UnityEngine.Object`, and the class inherits from it through `MonoBehaviour`, so unqualified `Instantiate` and `Destroy` bind to the same methods. Dropping the qualifier also avoids any confusion with `System.Object` in files that import `System`. The `(bool)` cast on the result of `transform.Find("show_hidden_puzzle_anim(Clone)")` only spells out Unity's implicit bool conversion. Writing the condition bare still uses that operator, so a missing or destroyed child still reads as false.

The part I care most about is in `showHiddenPuzzle`. The instantiated prefab is stored in a local called `gameObject`, which shadows the component's own `gameObject` for the rest of the method. Right now nothing after it means the piece itself, so it works. But anyone adding a line there that intends `gameObject` as the puzzle piece would silently act on the animation clone instead. I will rename the local to `hiddenPuzzleAnim`. I will also fold the throwaway `component` variable into one expression that subscribes `State_Complete` to the clone's `SkeletonAnimation` state. The order of operations stays the same:
- instantiate the clone and parent it under the anims' parent,
- read that parent's position,
- set the clone's local position to z -3,
- call `toActive(this)`,
- hide "graphics",
- move the piece to the camera z plus 85,
- subscribe the handler.

I considered a broader tidy-up, such as caching `transform.Find("graphics")` or the "level_stars" lookup, or reworking the flight loop. I'm leaving those alone. The goal is a mechanical readability pass with no behavioural surface, and every number stays as written: the -5 depth shift, the 2.42 and 0.4 landing offset, the speed of 15 and the 360 degree rotate. Keeping the change purely syntactic keeps review trivial.

The same pattern appears across the other `LevelObject` scripts: `LevelBubbleHint`, `LevelBreakingBridge`, `LevelAngle`, `LevelDoor`, `LevelBubblePlatform` and others. They should get the same treatment so the family reads consistently. `LevelDoor` also has a `yield return (object)Time.deltaTime` cast that can go, since the boxing happens anyway. In `LevelAngle`, `Destroy(this)` must keep destroying the component, not the game object. I'll recheck each file for any local that shadows an inherited property, as in the puzzle piece.

Since nothing should change, the checks are about equivalence. Tapping an active piece should still play the take animation and hide any "show_hidden_puzzle_anim(Clone)" child. The piece should end exactly at the target offset from "level_stars". `showHiddenPuzzle` should leave the clone at local z -3 under the anims' parent and the piece at the camera z plus 85. When the anims complete after `destroyPuzzle` is subscribed, the piece's whole game object should be removed. A quick play-through of a level containing hidden pieces is probably the most practical confirmation.